If the idle-pulse button ("Spin") is disabled and re-enabled while its pulse is running, it records its enlarged scale as the authored one. After that, it no longer returns to its real size when the pulse ends. It should always end the pulse at its authored scale.

KK_IdleAnimation stores transform.localScale in _startScale on every OnEnable, and IdleAnimationEnd restores that value. That is fine when the object is enabled at rest. But if the button is hidden and shown while _idleAnimationRunning is true, the captured scale is the enlarged mid-pulse one. When the pulse ends, the button is "restored" to that enlarged size, and the drift then carries on. I'll skip the capture in OnEnable while a pulse is running, so the value stored earlier is kept. I'll also update the doc comment and the OnEnable comment to say this. I prefer this to capturing only once in Awake, because it keeps re-capturing on enable. That way a scale authored while the object is disabled is still respected outside a pulse.

In the test, after "wait 12" has left Spin's scale away from Vector3.one, I toggle it inactive and active. I then click BetUp, which probably ends the idle pulse, wait 0.1, and assert that the scale is exactly Vector3.one again.